When an avatar fails to load in LoadRPMModel, the loading indicator stays on screen and the caller's completion callback never fires. Anything waiting on that load hangs, and the UI looks stuck. A failed load should hide the indicator and still signal completion.

Right now the loader's OnCompleted handler records _currentAvatarUrl and calls OnModelLoaded with onCompleted. OnFailed only routes to OnLoadFailed, which logs a warning with the serialized FailureEventArgs and does nothing more. ShowLoading(true) is turned on when the load starts, but nothing on the failure path turns it off. The onCompleted action is only passed into the success path, so on failure it is simply dropped.

I'll make OnLoadFailed call ShowLoading(false), so the indicator's cleanup lives next to the failure logging. The failure lambda already has onCompleted in its closure, so I'll invoke it there with a null-conditional call. That avoids changing OnLoadFailed's signature. On failure _currentAvatarUrl stays untouched, so callers can't read the failed URL as current. A test should check that after a failure the loading indicator is hidden and onCompleted runs exactly once.